When a SmartObject is read from the service broker store, each mapping loses track of which method execution block it came from. The parsed model carries no database row ids, so the mappings, blocks, methods and properties from one read cannot be joined back to their parents. The model should expose these links.

Right now the mapping's Parse reads the SmartObject element name, the service object element type and name, and the other mapping columns. It never reads which execution block row the mapping belongs to. The other model classes have the same gap. The SmartObject has no ID, methods have no SmartObjectMethodID, execution blocks have no ID or parent method id, and properties and associations have no SmartObjectID. So a flat result set cannot be stitched back together by key.

I'll add an int SmartObjectMethodExecutionBlockID with an internal setter. It will be filled through dataReader.GetInt32(nameof(...)).GetValueOrDefault(), the same helper style the surrounding parsers already use. A missing or NULL column therefore becomes 0 instead of throwing. That means 0 can't be told apart from "not supplied", and callers should treat it as "no link". The column name has to match the property name exactly, so the stored procedures probably need to return it under that name, and that still needs checking. A test should pin down two things: a reader row with the column populates the id, and a row where it is NULL yields 0.